When a trade's replacement strategy is applied, goods quantities taken from the strategy rows are truncated to whole numbers. Products sold by weight or length lose their fractional amounts. Replaced and added goods should carry the exact fractional quantity the strategy defines.

The replacement-strategy block reads two row sets from "sales.TradeEdit.getTradeReplaceStrategy". The fromList rows are passed to AddTradeGoods with true. The toList rows go to AddTradeSuite when is_suite is set, and to AddTradeGoods with false otherwise. Every call converts row["num"] with ToInteger, so a strategy quantity such as 1.5 reaches those methods already truncated or rounded. The loss happens at the call site, not in storage.

The fix is to read num with ToDecimal in all three calls and leave spec_id as an integer. This only compiles if AddTradeGoods and AddTradeSuite accept a decimal quantity. They probably already have such overloads or parameters, but I still need to confirm that and check that the decimal isn't narrowed again inside them. A test should apply a strategy with a fractional num on each path (removed goods, suite, plain goods) and assert the exact quantity reaches the trade. Whole-number quantities should behave as before.